The Level3 (clean) scene is still an empty placeholder, so the cleaning level cannot be started or tested in the test host. It needs to be built out: the page manager, the game view with Kim and her spots, dirt, rubbish and plate, the canvas with the tool bar, the second bar with the cleaner and bag choices, the opening and finishing stories, and the cocoa popup prefab. With that in place, a test can play the level from its story through every tool, the broom and the cocoa popup to the present.

Right now both `Build` and `RegisterPrefabs` in `Level3Scene` are empty, so starting "Level3" gives nothing. `CleanPageManager.Instance` has no view or UI, and any test that reaches for the tools, slots or popup fails at once. I need to assemble the object graph the clean controllers expect. I use the same `Host` helpers the other scenes use (`Host.Root`, `Host.Obj`, `Host.Add`, `Host.Prefab`, `Host.Sprite`) and the shared `CommonPrefabs` for particles and the popup layer. World objects stay in world units. The canvas and the popup layer get a 0.01 scale so their pixel positions land sensibly in the world.

The scene repeats a few shapes many times, so I add small private builders rather than inline code. `Rect` is a positioned object. `Arm` is an armature with an animator and a list of animation names. `Box` is a sized collider. `Art` is an item whose child 0 is its sprite and which can optionally be a `Slot`. `Tool` is a dragged UI tool wired to its targets and hover callback. `Choices` is a toggle group of three pictured choices. `Story` is a story with numbered voice lines. `Tool` takes a nullable `touch`. Null means no `UIToolCompleteCheck`, which fits the besom and the popup's sugar and ice, since those are not bar tools with completion state. `view.tools` is then the five bar tools in order: cleaner, tweezer, eye tool, bag tool, cocoa. Only the cleaner starts touchable, so the test can check for "10000".

Wiring follows the controllers' callbacks. Each tool's hover goes to the matching `OnToolNHover`. The cleaner also carries touch begin/end and a spray particle. The tweezer has an armature with `TweezerLogic` and a hidden item sprite. The eye tool gets the rub loop sound. The cocoa tool is a click tool that opens `ShowMakeCocoPopup`. The besom starts inactive and scaled to zero, because the view probably brings it in later. The second bar's choice groups sit far off-screen at (2000, 2000). Picking a choice calls `ChangeCleaner` or `ChangeBag` with the chosen object and shows the close button. The test drives a pick by setting `isOn` on a child toggle, so the toggles must be direct children of each group in order.

Names matter where the controllers or tests look things up by path. The test finds slots through "slots/" plus a name under Kim's armature, so the slot names, including "Mbag 2" with its space, have to match what the view searches for. Probably the armature data uses those names. The stories build their line text as "Level3 " + kind + "line " + i. That gives "Level3 line 7" for the seven-line opening story and "Level3 finish line i" for the 31-line finishing one. The file path uses the trimmed kind. Both stories share one bottom text, one background sprite and Kim's armature.

In the popup prefab, the cup has a collider that both sugar and ice target. Sugar starts off to the right and ice off to the left; the comment says both come in to (200, 100). The sucker and cream images start fully transparent. There is one more issue in the harness. When a tool is deactivated partway through a drag, as happens when a finished tool or the besom is hidden, real Unity stops sending it drag events. So `Host.Drag` should check `activeInHierarchy` before each drag step and before the end-drag. Otherwise the tests would see events that the game never gets.

A test should start the level, let the story run and assert that its last line was logged, that Kim is in "lv3standby", that the first bar is shown, and that only the cleaner is touchable. It should then play each tool in order: clean with a cleaner pick, pluck three dirts, rub the eye, sweep both rubbish items with the broom, apply the bag with a bag pick, make cocoa with sugar and ice, and give it to Kim. It should check the touch and completion flags as they advance and that the finishing story plays through to the present.